The scanning and export code reports progress through delegate fields with short, unclear names (av, at, au, aw), and they differ from one reader to the next. It is hard to tell which callback is the item-found or scan progress and which is export progress. The callbacks should have consistent, descriptive names, with unchanged progress values.

In this reader, the scan loops add the difference between iMarkLimit and iOldMarkLimit to m_iThreadProgressBar under lock(this). They then call the av delegate when it is non-null. After the loop, the pass adds its final 2 steps and calls av again. The other readers do the same thing through at or av, and their export routines report percentages through au or aw. Nothing in a name like av says it is the scan-progress callback, and the same role has different names in different files. I am renaming every scan or item-found callback to m_objItemFound and every export-progress callback to m_objExportProgress across all the readers, so they read alike. A shared helper that wraps the null check and the invoke would touch more code. I want this to be a pure rename with no change in behaviour, so I am not adding one.

The comment near the +2 step names the delegate, so its wording moves to the new name too. The field declarations and the places that subscribe to these delegates are probably in other files and need the same rename, or the build breaks. A test should pin down that the sequence of reported values is unchanged: the cumulative m_iThreadProgressBar increments, the trailing +2, and the 0..50 scan range. For exports it should check the per-row percentages and the final 100, including for a table with no rows.